The KcDatabase wrapper no longer satisfies the IKdoDatabase interface, which has grown three members: two routines that insert the OmniPage recognition-option defaults and the PDF text-under-image profile, and a flag for a stats-only database. Callers holding the wrapper cannot reach them. Disposing the wrapper around a plain .NET database object also fails, because the release step assumes a COM object.

KcDatabase is a thin pass-through. Each member forwards to m_oKdoDatabase, and Dispose calls Marshal.ReleaseComObject on that field before setting it to Nothing. IKdoLib.IKdoDatabase now declares InsertOmniPageRecogOptDefaults, InsertPDFTextUnderImageProfile and a read-only IsStatsDatabaseOnly. I add them in the same style as the existing members such as USGCBPasswordCompliant: a Sub or Property that Implements the interface member and simply calls the wrapped object. I add no logic in the wrapper, because any validation belongs to the underlying implementation.

ReleaseComObject throws ArgumentException when it is given something that is not a COM object. That is likely now that the wrapped instance can be a managed implementation; in a related file a new COM-visible Batch wraps a .NET batch. I guard the release with Marshal.IsComObject instead of catching the exception, which matches the same guard going into KcCommand and ACDataConnection. The field is still cleared either way, so later calls still fail with NullReferenceException. Tests should show three things: disposing a wrapper around a managed object does not throw, disposing a real RCW still releases it, and the three new members reach the wrapped instance.